The loop that scans for homing targets names its loop variable `collider1`. The trailing digit suggests a second collider variable that does not exist, and it makes the targeting logic harder to read. Rename it to a plain, descriptive name so the code reads naturally. Behaviour must stay exactly the same: same filtering, same angle keys, same selected targets.

Inside the `colliders.Length > 0` branch, the foreach over `colliders` binds each element to `collider1`. It uses that variable to compute the normalized direction to the target and to keep only colliders whose dot product with `projectile.up` is greater than zero. It also passes the variable's transform to `GetTargetsAngleFromProjectile`, `GetMaximumArcPosition` and the `ProjectileTarget` stored in `rotationValues` under the angle key. The "1" carries no meaning, since no other collider variable exists in this loop. It reads like a leftover from an automatic name-collision fix. I'll rename it to `collider`.

This is a rename within one loop only, so nothing outside this method needs to change. The one point to check is that `collider` does not shadow or clash with another identifier in scope. Examples would be a field or parameter of that name, or a `Component.collider` member if this class derives from a Unity component. That would be a compile error or a confusing shadow, so I'll confirm it before settling on the name. No new test is needed. Existing targeting tests, if there are any, should pass unchanged.